The contact list header and category tabs still use old labels. The header shows a generic "contacts" string, and the OTHER tab carries a "filter" override. Now that the categories are renamed (Private, Friends, Colleagues, Public), the header should show the proper contact-list title. Every tab should show its own translated category name, matching the chat overview.

Right now GetContactCategoryTabs passes TR.filter as the label when the category is ContactCategoryType.OTHER and null otherwise. GetHeaderButton builds its FormElementLabelButton from TR.contacts.ToReactiveProperty(). With the category enum renamed, OTHER is probably no longer a member, and the default labels come from GetTranslatedLabel in the tab builder. I'll set the label to a typed null IReadOnlyReactiveProperty<string> so every tab falls through to its translated name, as the chat overview does. The header will use Translator.tr2(R.ContactListTitle) through the buttonText parameter.

I'm keeping the existing Build call rather than switching to the new filter overload here, so click behaviour stays as it is. I still need to check that FormElementLabelButton really takes a buttonText argument and that R.ContactListTitle exists in the resources. A test should confirm that each tab's Label equals its translated category name and that the header text is the contact-list title.